When I open a saved account invoice for editing and park it with Ctrl+B, no new bookmark appears. Instead, whatever bookmark happens to have the same number as the invoice gets overwritten. Parking a document that was opened for editing should always create a new bookmark. The only exception is a bookmark that was itself taken back to the screen, which should be updated. Today, parking an edited document can silently destroy unrelated parked work.

AddBookmark, and the code that builds the park message before calling it, decide between a new and an existing bookmark by looking at selTransID. A value of 0 reserves MAX(TransID) + 1 in bookmarks. Any other value rewrites that bookmark: its header is updated, its bookmarks_items rows are deleted, and the current grid rows are re-inserted. But selTransID is also the ID of the document being edited. So when an edited invoice is parked, its transaction ID is treated as a bookmark number. The save path and the recurring-invoice path both reset selTransID to 0 afterwards, so the next bookmark is not an update. Those resets patch single routes and do nothing for a document that is parked while still being edited.

I will give the bookmark its own field, selBookmarkID, and use it in AddBookmark and in the message logic. I still need to confirm that it is set where a bookmark is taken back, and reset after a successful park and when the screen is cleared. Once selTransID no longer drives bookmarks, the two selTransID = 0 resets have no purpose, so I will drop them. Tests should pin two cases: an account invoice reopened from transaction search and parked adds exactly one bookmark, and the same holds for an edited recurring invoice. In the recurring test, I will check the "Next" button text after the navigation key alone, before parking.